The serialization and transform contracts for draw objects live in the Canvas.DrawTools namespace, yet they describe any canvas element. New code in the core Canvas namespace and in other assemblies needs them. Examples are the XML property reader and a grid-canvas Line. They should be usable without depending on the tools namespace.

Right now ISerialize (GetObjectData, AfterSerializedIn) and ITransform (Rotate, FlipHorizontal, FlipVertical) are declared inside Canvas.DrawTools, next to the editing and undo interfaces. The new XmlUtil in namespace Canvas calls AfterSerializedIn through an "as ISerialize" cast after parsing properties. It would need a using for DrawTools just for that, and it is logically a core concern. I'll move both interfaces unchanged into the Canvas namespace block in the same file, beside the drawable interface that has BoundingRect and Draw. Wrapping or duplicating them would break existing implementers.

The signatures stay identical, so implementers only need their namespace resolution checked. Any file that referenced these types through Canvas.DrawTools alone, without a using for Canvas, will probably fail to compile and needs a look. Fully qualified names like Canvas.DrawTools.ISerialize must be updated. The check is mostly a build. A test can confirm that XmlUtil.ParseProperties still triggers AfterSerializedIn on a Line.